The combo box's type-to-search throws when it has no items, because a failed search forces selection to the first entry. Also, setting the selected item by object does nothing when the control is filled from the list-based source instead of the ArrayList. Both should behave correctly.

In the key-press search handler, when FindString on _SearchText returns -1, SelectedIndex is set to 0 no matter what. On an empty combo box, setting index 0 is out of range and probably throws. My fix is to fall back to 0 only when Items.Count is greater than 0, and to -1 otherwise, which clears the selection. A matched index is used as before. A test should type into an empty box, type into a populated box with no match, and type an exact match.

The setter that takes a DALItemView scans only _DALItemViewArrayList for a matching ID and then assigns SelectedItem = i. When the data lives in _DALItemViewList, the setter probably falls through without selecting anything. I'll add an else-if branch that does the same ID scan over _DALItemViewList when the ArrayList path doesn't apply. A null value is still skipped. The ArrayList branch is checked first and returns on a match, so when both sources are set and it finds the ID, the ArrayList result wins. Tests should set a known item with each source populated, and set an unknown ID.